The attach-point info type that data-label layouters return is named with a leading underscore (_PointAttachInfo), which marks it as internal. That is awkward for callers and custom layouters that override pointAttachmentInfo. Give it a public-style name, used the same way by every bar, stacked and radial label layouter.

In this radial stacked-bar label layouter, pointAttachmentInfo overrides a base member and returns _PointAttachInfo, which it gets from _getPointInfo(IStackRadialBarCluster, xPlacement, yPlacement, angle). That protected helper is declared with the same return type. The underscore form is probably a naming leftover for a type that is really part of the layouter contract. Because the return type is set by the base class, the type has to be renamed everywhere at once. Keeping an alias would leave two names for the same thing, so I rename it to PointAttachInfo in this file as well. The logic inside _getPointInfo stays as it is, including the early exit when view._visible() is false.

The same rename is needed in the stacked-bar, swapped-bar and XY bar layouters, including where they construct the object. Enum casing is being tidied in the same pass, for example DataLabelAxisPlacement.Center and Far and AxisMode.Radial, while AxisMode.parallel is replaced by Polygonal. I still need to check that the base class declaration, any other override and any constructor calls are updated, or the build fails. A compile check plus a quick label-placement check on radial stacked bars is enough to confirm nothing changed at runtime.